In the participant picker view, a number entered in the search box is not tied to any conference, so nothing happens with it. When the picker opens for a conference, a typed number should join a running public conference at once. Otherwise it should be kept as a typed participant that gets called when the conference starts. It should also show in the conference's participant list. Numbers typed for an earlier conference should be droppable, so they don't leak into the next one.

The view today only builds its UI and binds to the view model. It holds no reference to the conference it serves, so the search box (Box2) has no target for a typed number. I plan a public SetModel that takes the ConferenceInfo, the DetailedConferenceInfoVM and a clearChosen flag. The host calls it each time the picker is pointed at a conference. It stores both objects and, when asked, clears the explicit participants and the box text. It also sets Box2.PrivateConference, treating a null conference as private, and wires Box2.TextReady to a handler. I prefer this over passing the conference in the constructor because the view is built once and reused for different conferences.

The handler ignores empty numbers. It calls ConferenceAPI.AddConferenceParticipants only when the conference exists, is active and is not private. In every other case it appends a ConferenceParticipantInfo flagged true to ConferenceParticipantVM.Instance.ExplicitConferenceParticipants. The participant also goes into _details.Participants, guarding against nulls, and then the box is cleared. I still need to confirm that Box2 exposes PrivateConference and TextReady and that the host calls SetModel. Tests should pin down three cases: an active public conference calls the API, a private or inactive one adds an explicit participant, and clearChosen empties the earlier list.